The settings screen's language menu has toggles for Italian, German, Spanish, Dutch, Russian and Swedish, but picking them does nothing. Only English, French and Brazilian Portuguese take effect. Players should be able to switch to any listed language, and that choice should be saved like the others.

The settings view registers onValueChanged listeners only for the English, French and PortugueseBR toggles when it wires up, and removes only those when it tears down. The other language toggles are never connected, so tapping them leaves Localization.Instance.CurrentLanguage unchanged and nothing is written to PlayerPrefs. I'll give each missing language its own handler and register it the same way as the existing ones. That keeps the view consistent and makes the remove path mirror the add path exactly, so no listener leaks when the view closes. I also need to confirm that the matching handlers and Localization.Language values exist for all six languages.

In the existing settings UI test, after the French check and before returning to English, I'll add a step that selects langToggleItalian. It should assert that CurrentLanguage becomes Italian within the wait limit and that LANGUAGE_SETTING_KEY stores the Italian enum value. Switching back to English afterwards shows the newly wired toggle doesn't leave the language stuck.